The risk sizer has a redundant null-coalescing fallback in three places where the tick size and tick cost bands are built, for example `.ToArray() ?? []`. `ToArray()` never returns null, so the fallback does nothing. It adds noise and probably trips analyzer warnings. This sits alongside similar cleanups in the TradeLocker client. Remove the redundant fallback and leave risk calculation and stop normalization behaving exactly as they do now.

In StopLossRiskSizer the tick data is gathered in two places. The risk calculation builds `tickSizes` and `tickCosts`, and `NormalizeStopAwayFromEntry` builds `bands`. Each starts from `instrument.TickSizes ?? []` or `instrument.TickCosts ?? []`, keeps the entries with a positive size or cost, orders them by `LeftRangeLimit`, and ends with `.ToArray() ?? []`. The leading `?? []` matters because it guards a null collection from the instrument. The trailing one is dead code: `ToArray()` always returns a non-null array, so the right-hand side can never run. It is probably what the nullable analysis or a code-style rule flags. I am dropping only that trailing coalesce and keeping the leading one.

Behaviour stays the same. An empty sequence still gives an empty array, so the guards `tickSizes.Length == 0 || tickCosts.Length == 0` and `bands.Length == 0` still throw the same InvalidOperationException messages. The ordering still handles big-numbers that arrive in either order. Nothing outside these expressions has to change. The client-side edits, switching to `0.01m` literals and `HttpStatusCode.TooManyRequests`, are the same kind of tidy-up and do not affect this file. Existing tests should already cover this. If a test is wanted, it should confirm that an instrument with null or all-zero tick sizes still raises the "has no valid tick size" error in `NormalizeStopAwayFromEntry`, and that missing tick costs still block the order in the risk calculation.